Feeding a "head" or "finish" contact to the ride driver leaves the slope or rider with an extra collider every time. Repeated contacts pile up components on scene objects and change the scene under test. Contacts should be reported without altering the objects involved.

Right now a "head" word sends OnTriggerEnter2D to the rider with slope.AddComponent<Collider2D>(), and "finish" sends it to the finish object with rider.AddComponent<Collider2D>(). The handlers only need a collider that says which object was touched. But AddComponent attaches a new component to slope or rider on every such line, so a run with many head or finish contacts grows those objects' component lists. That probably skews later component lookups and makes frames depend on how many contacts came before.

I'll build a detached Collider2D and set its gameObject to slope or rider. The receiver still sees the same object through collider.gameObject, and nothing is attached. This relies on Collider2D having a usable constructor and a settable gameObject, which I still need to check. A test should feed several head and finish lines, then assert that the slope and rider gain no components and that the handlers still get the right gameObject.